The test-built prefabs for the options screens can't be navigated with a controller. In the remapping screen, UIVertical never moves the selection down to a lower row, so a player can't reach the third action (HoldBreath) and remap it. The split-screen options panel doesn't work as a navigable group inside its player's viewport either. Both screens should lay out and link their rows as in the real game, so pad navigation and remapping can be tested end to end.

Right now the Prefabs factory calls Engine.Prepare on SplitScreenOptionsUI and InputRemappingUI, giving InputRemappingUI its RemapActions first. SplitScreenOptionsUI also makes InvertLookButton a toggle. Neither gets any layout. The three split-screen rows all sit at the same position, and nothing groups them for navigation. The remap buttons are plain GameObjects under RemapButtonHolder with no RectTransform and no grid. Navigation that depends on where the rows are probably has nothing to work with, so moving down never reaches a lower row.

For the split-screen panel I'll add a ButtonNavGroup. I'll set CheckForViewport on SensitivityButton, InvertLookButton and FOVButton, since each player's panel lives in its own viewport. I'll stack the rows 100 units apart and make the top one IsDefaultButton. For remapping, each InputRemapButton needs a RectTransform so it can be a grid cell. I'll put a GridLayoutGroup on RemapButtonHolder with a vertical start axis and a fixed column count, which fills the first column top to bottom the way the screen's navigation probably expects. Adding the grid component replaces the holder's Transform with a RectTransform, so RemapButtonHolder has to be reassigned to grid.transform. Whether the holder itself needs a RectTransform before GridLayoutGroup is added still needs a look. I'd rather set up real layout components than hand-place each remap row, because the number of rows depends on RemapActions.

The test opens remapping and taps UIVertical down twice, releasing the axis between taps. It then submits, presses F, and asserts that the third row now reads F for HoldBreath while Shoot keeps SPACE.